Several tests check that approving a filing whose XML file cannot be written shows the error and records no file. Each of them repeats the same steps: block the file path, click Approve with an empty comment, then clean up. I want one shared test step that does this whole sequence, so the tests say only what they assert and no test can leave a blocking folder behind.

Today `BlockXmlFiles(prefix)` builds three paths under `Site.Var` for `c:\XMLFiles\{prefix}ddMMyyHHmm.xml`, at the minute before now, the current minute and the minute after. It creates a directory at each path and returns the list. That means every caller has to repeat the same three lines: block, try a `cmdApprove` click with an empty `txtComment`, and delete the directories in a finally. There are five such callers, in the shareholding, announcement, factsheet, compliance report and insider trading tests. The cleanup is the part that matters. If one caller forgets the finally, later tests find directories where files should go. So I'd rather have the helper own the whole lifecycle than hand a list back to each caller.

I'll replace it with `ApproveWithXmlFileBlocked(Browser b, string prefix)`. It creates the directories, clicks Approve, and removes the directories in a finally. It returns the `Browser` from `Click` so calls can still chain. The path computation stays the same. The three-minute window covers a clock rollover between blocking and the server writing the file. Each call site becomes a single line, and its asserts on `lblmsg`, `lblmessage` or `Alerts` stay as they are. Nothing in the tests' behaviour should change. They should still see the prefix in the error, no success text, and a null or DBNull file column.